The SDK's virtual folder model classes, VirtualFolderContent among them, no longer build. They still refer to the core model types under Server.Core.Model, but those types now live under DalsaTix.Core.Model. They also take their data contract namespace from Constants.SdkNamespace. The classes need to compile against the core model again. The wire contract must stay exactly as it is, with the same contract names and namespace, so existing service clients keep working.

VirtualFolderContent implements ICoreModelConvertible over Server.Core.Model.VirtualFolders.VirtualFolderContent. Both ConvertToCoreModel and ConvertFromCoreModel spell out that fully qualified type. The core model now sits under DalsaTix.Core.Model, so I point the interface argument, both method signatures and the object creation in ConvertToCoreModel at the DalsaTix type. The DataContract namespace currently comes from Constants.SdkNamespace. I write the SDK namespace URI directly into the attribute, so this model no longer depends on where that constant lives, which is probably also in question after the move. The risk is that the literal must match the constant's value character for character. A mismatch would quietly change the serialized namespace and break existing clients, so I check it against the constant before dropping the reference.

The same edit applies to the sibling classes in VirtualFolders and WorkAllocation, including VirtualFolderDocument, FieldFilterInfo, WorkTypeFilter, WorkAllocationRuleIdentity and WorkTypeFilterConfiguration, and still needs a look in the remaining SDK models. One edge case carries over: ConvertToCoreModel uses nested initializers such as Subfolder = { FolderId = FolderId }. These assume the core constructor already creates Subfolder and ParentFolder, so I confirm the DalsaTix type still does that. A test should serialize VirtualFolderContent and assert the contract name and namespace. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel to check that the folder ids and document fields survive.